The checks that decide whether the expected steering unit is connected compare its application type against enum member names that are unclear and inconsistent. Examples are CenterPivotTwo, CenterPivotFour and CenterPivotEleven, and elsewhere Ssu, Scu, MIVATIX_SAW and IbsStuAppSSSTU. A reader cannot tell which STU application each guidance type (side-shift, disk, plough, onland plough, drain digger, drain steering) is supposed to accept. The readiness checks should compare against application types whose names say what they are, matching the values the unit reports, so each check is readable and consistent with the other places that validate the STU type.

At present the readiness method returns true only when the relevant controller's myINC.IsStuReady holds and its mySTU.ApplicationType equals a specific member for the active guidance type. Those members are named CenterPivotTwo, CenterPivotFour, CenterPivotThree, CenterPivotSeven and CenterPivotEleven. From the names alone I can't tell which application each one refers to. Several other places in the project do the same kind of check with yet other names, so matching behaviour across files is guesswork. The IbsStuApplicationType enum now has descriptive members with explicit byte values, documented as read from the unit's parameter 342. The fix is to point every comparison at those members: MATROSOV_SIDESHIFTSTEERING, DISKSTEERING, PLOUGHSTEERING or LEMKEN_PLOUGH, and ONLAND_PLOUGH.

I'm mapping by meaning, not by the old names. CenterShiftCan, DrainDiggerCan and DrainSteering all used CenterPivotTwo, and all three become MATROSOV_SIDESHIFTSTEERING, which keeps them on one shared type. DiskCan takes DISKSTEERING. CanModulePlough keeps its two-value check as PLOUGHSTEERING or LEMKEN_PLOUGH, matching the plough validation in the user control. OnlandPloughCan takes ONLAND_PLOUGH. Keeping an alias layer that maps old names to new ones would preserve the confusion, so I'm replacing the references outright. The branch order stays as it is, and so does the final return false. When both TypeOfMain and TypeOfAux1 match, the earlier branch still wins.

The other users of the old names need the same treatment. These include the calibration button's side-shift check, the disk, plough and onland validation in the user controls, and the configurator's HasSideShiftController and HasOnlandPloughController. The navigation property that now compares against LEMKEN_PLOUGH probably deserves a second look, to confirm it's the intended application. Tests should pin down, for each guidance type, that the matching STU type returns true. They should also check that a different type, or NONE_UNDEFINED, returns false, and that a not-ready STU always yields false.